The hot-fix UI form scripts still import the framework, event-source and related namespaces under the Zenlelin prefix. Those namespaces now live under Wingjoy, so the forms no longer compile. Every UI form's using directives must resolve against the Wingjoy names so the hot-fix assembly builds again.

This file in the HotFixUIForm namespace pulls in Zenlelin.Framework.Runtime, Zenlelin.Framework.Runtime.HotFix, Zenlelin.Framework.Runtime.HotFix.UI and ZenlelinEventSource.Runtime.API. The framework packages are now named Wingjoy.Framework.* and WingjoyEventSource.*, so those imports probably fail to resolve. Types like the UI base classes and the event API would then go unresolved. The fix is a one-for-one rename of the prefix in the using directives. I won't add aliases or compatibility shims. A straight rename keeps the code as it was, only pointing at the new names, and a shim would just keep the old prefix around.

The same rename has to go across every sibling form. That means plain usings, using static directives on CoreMain and CoreHotFix, alias directives like the UI alias, and fully qualified base types such as Wingjoy.Framework.Runtime.HotFix.UI.UIGroupBase. It also covers WingjoyUtility and WingjoyMarkets. A project-wide search for "Zenlelin" should come back empty afterwards. The check that matters is a clean compile of the hot-fix assembly, and then opening a few forms to confirm they still load.